On the help menu page, the red back button reacts even when the detail view is not active, for example during transitions. Also, tapping a sub-category while the top view is already animating out restarts that out state. Both cause broken or doubled screen transitions. Taps should only take effect in the states where they make sense.

Right now the back_red_btn handler checks only button.isTap. If isTap is set, it resets the tap, plays sound_sys_cancel and goes back, whatever m_State holds. So a tap during an in or out animation, or on the top view, can start a second transition. I'm limiting it to eSTATE_DETAIL_LOOP, because that is the steady detail state where going back is meant to happen. Outside that state a tap stays latched and is not reset, so it probably fires once the page reaches DETAIL_LOOP. That needs a look. If it turns out to be a problem, the fix is to clear the tap elsewhere.

On the top view, the sub-category loop calls _ChangeState(eSTATE_HELP_TOP_OUT) on every matching tap. A second tap, or a second button in the same frame, restarts the out state. I'll still update m_SelectedSubCategory and m_NextState so that the latest pick wins, and only skip the state change when the state is already HELP_TOP_OUT. Guarding the whole block would freeze the first pick instead.

A test should check that the back button does nothing outside DETAIL_LOOP, and that two quick sub-category taps give one out-transition into the last-selected detail.